Several game behaviours have no test coverage. A speed booster whose saved time is still running when the game loads should resume and then end on time, returning the hero's attack to normal. A companion that leaves the party and rejoins should disappear and reappear, and the saved party flag should follow. The force-field effect should spawn its follow-up object, remove itself, and have that object expire. The existing tap tests also tap a bare spot near the monsters, which makes them unreliable. They should tap a steady surface well away from the monsters.

The fever and touch-effect tests tap at a fixed point, (5, 0, 0). Nothing there gives a ray something to hit, and the point sits close to where monsters walk. Whether a tap registers, and whether it lands on a monster instead of empty ground, therefore depends on where the monsters happen to be. I want a small helper that places a still BoxCollider at (20, 0, 0) and returns its position. Every tap can then aim at a known surface that no monster reaches. The fever test keeps that position and taps it eleven times, then once more. The touch-effect test simply calls the helper once.

For the booster, Play already accepts a callback that edits the stored records. I seed goods.heroAttackPowerUpTime with "3". Right after loading, Skill_Item_Cool.instance.timecheck[4] should be true and Hero.instance.item2 should be 2, which shows the saved time was picked up rather than dropped. After four seconds of frames, past the three seconds left, timecheck[4] should be false, item2 back to 1 and dps at 10. The off-by-one risk is the run length. Four seconds leaves slack past three, but if the timer counts from load differently the test will show it. The runtime code that restores this timer may need a fix to pass, and I still need to check it.

The companion test already hires colleague1 and watches it hurt the front monster. It should also assert that user.col1Party is "1". Extending the same test is cheaper than setting up the hire again. After party.partyLeave(0) and a short frame run, "colleague1(Clone)" should be gone and the flag "0". After party.partyAttend(0), the clone and "1" should come back. This pins down both directions and checks that the saved state follows the scene, not only the visuals.

For the force field, I build a forcefield_destroy on a bare object and give it a plain "bump" object as ff. I register bump through Frames.Prefab so it behaves like a prefab the game instantiates. After one second the component's object should be destroyed, checked with Unity's overloaded null comparison (field == null), and "bump(Clone)" should exist. After another 2.1 seconds the clone should be gone. The exact lifetimes are whatever forcefield_destroy uses, so I must confirm the 1-second and roughly 3-second marks against that script before relying on them.

The edge cases I care about are these. The ground collider must not overlap the monster lane. The booster must end rather than run on after reload. Rejoining must not spawn a duplicate, which finding a single clone by name partly covers. Any game code these tests expose as broken will change alongside them.